When a progress dialog is requested and then closed before it appears, the dialog still shows and stays stuck open, blocking every later dialog. Separately, a normal close of the app in console mode exits with code 1, so scripts read an ordinary exit as a failure.

Right now the progress handler awaits semaphoreSlim first and only then assigns progressDialog and calls ShowAsync. A close request that arrives while the handler is still waiting on the gate finds nothing to clear, because progressDialog is not set yet. Once the gate opens, the dialog shows with no close coming, and it keeps holding the semaphore. I will create the dialog and assign it to both a local and the field before waiting. After the wait, I show it only if the field still refers to that same instance. A cleared or replaced field means a close, or a newer request, has already happened. The finally block still runs, so the semaphore is probably released either way, though I need to check that its body also resets the field. The other view uses the same pattern and needs the same fix.

The shutdown path calls Environment.Exit(1) when no WinForms message loop runs, even on a normal close. I will change it to 0 and tidy the comment, and make the matching change in the view's console branch. A test should fire a show request and then a close while the semaphore is held, and check that ShowAsync is never called and that the semaphore is free afterward.